This form selects tabs and trend menu entries by raw numbers throughout. It checks whether the tab bar is at index 0 and moves it to index 1, sets the trend options combo to 0, and compares it against 1 to decide the production-only filter. A reader has to know that 0 means the Info tab, 1 means Summary, and that the trend entries mean "show all" and "production only". Please make these selections readable and consistent with the names the form already uses for its tabs and menu entries. Behaviour must stay exactly as it is today.

The form changes tabs in several places with bare integers. After a reading is added, two separate blocks check `tabBar1.SelectedIndex == 0` and, if so, set it to 1 and call `tabButtonBar_SelectedIndexChanged` so the new sample is visible. A third place in a later routine does the same check and switch. The job-reload handler forces index 1. When a job loads, template jobs go to 0 and other jobs go to 1. The comments around this code ("Info tab", "Summary") are the only clue to what the numbers mean. The trend combo has the same problem: it is reset with `SelectedIndex = 0` while `m_isLoading` is set, and two calls to `LoadTrendGraphs` pass `trendOptionsComboBox.SelectedIndex == 1` as the production-only flag.

I want every one of these literals replaced by a name. For the tab bar that is `TAB_INDEX_INFO` for 0 and `TAB_INDEX_SUMMARY` for 1. For the trend combo it is `MENU_INDEX_SHOW_ALL` for 0 and `MENU_INDEX_SHOW_PROD` for 1. The key requirement is that these constants hold exactly the values the literals hold now. If they differ, the form would quietly open the wrong tab or flip the production filter. Before switching anything over, I need to confirm where these constants are declared in the class and what values they carry. Nothing else has to change for this to compile, so they are probably declared already. I also need to check that the tab and menu indices really mean Info/Summary and all/production in the designer-built order.

I am keeping the existing control flow rather than folding the repeated "if on Info, go to Summary" blocks into a helper. A helper would be tidier, but the tab switches differ in the sender they pass: these blocks pass `this`, others pass `tabBar1`. Merging them would either change that argument or need a parameter, and I want this to be a pure readability change with no risk to event handling. I am also not switching to selecting tabs by name or by tab object. The rest of the code works in indices, and a mixed style would be worse than the current one.

The edge cases are about meaning, not values. The `sampleSetIndex > 1` guard on rebuilding trend graphs is a sample-set index, not a tab or menu index, so it stays numeric. So does `sampleSetComboBox.SelectedIndex = selectedSetIndex`. Using a tab or menu constant there would be misleading. The `m_isLoading` wrapper around the trend combo reset must stay in place so that the combo's handler does not run during load. I also need to sweep the rest of the file for remaining `SelectedIndex` literals on `tabBar1` or `trendOptionsComboBox`, so the form does not end up half converted.

The production flag passed to `LoadTrendGraphs` is a boolean computed from the menu index. It must still be true only when the production-only entry is selected. A "show all" selection, or any other entry if more exist, must continue to yield false.

A test should pin down the behaviour that the names now describe. Loading a template job leaves the tab bar on the Info index, and loading a non-template job leaves it on Summary. Adding a reading while on Info moves to Summary, while adding one on any other tab leaves the tab unchanged. Reloading a job always lands on Summary. After a job load the trend combo sits on the "show all" entry, and the trend graphs are built with the production-only flag set exactly when the production entry is chosen.